When an update stops the user's background backup agent and then the installer fails to start, nothing brings the agent back. Backups silently stop until someone notices. The updater should still report failure, but the agent it stopped should be running again afterwards.

Right now Run stops the user's processes according to plan and logs that the installer will restart them. Then it calls InstallerLauncher.LaunchSilent. If that call throws, for example because the downloaded file isn't executable, the exception propagates and the updater exits with an error. The worker stays stopped, because the only thing that would have restarted it was the installer that never ran. I'll wrap the launch so that when plan.Agent is true I start the background service again through WorkerLauncher.Start(), log the result, and rethrow. Rethrowing keeps the existing failure path and exit code intact. I'm not restarting the UI here. Only the agent matters for backups continuing.

A test should feed an installer whose hash matches the manifest but which cannot start. It should then assert exit code 1 and the new log message, and check that a fresh Agent-kind registration appears in the agents directory after the old agent exits.